The partial declarations of DynamicMyCompanyProfileControllerGenerated disagree on their base class. Some point to a DirectoryControllerBase under CompanyProfiles.Controllers, others under Controllers or CompanyProfiles.Controllers.Base. Every part should name the same base, so the partial class compiles and behaves consistently.

Today the generated partial files for DynamicMyCompanyProfileControllerGenerated each declare a base class, and they do not agree. This one, and several others, name AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase. Some name AlneDex.Directory.Mvc.Controllers.DirectoryControllerBase, and one names CompanyProfiles.Controllers.Base.DirectoryControllerBase. C# requires every part of a partial class that specifies a base class to specify the same one. If these resolve to different types, the build fails, and the conflict has to be settled in one place.

I'll make every part point at a single location, AlneDex.Directory.Mvc.DirectoryControllerBase. I won't pick one of the existing namespaces, because the spread suggests none is canonical. The generic argument keeps whatever spelling each file already uses: short or fully qualified, with or without global::. Those all refer to the same model type, so only the base namespace changes. Further files probably need the same edit, and the base type itself may need a look to confirm it lives in AlneDex.Directory.Mvc. The real test is that the project compiles with every partial agreeing, and that the controller still resolves its base members.